The event provider's Dispose only suppresses finalization. Any event subscriptions still advised on the COM connection point are never cancelled, and the connection point is never released. Disposing should tear these down cleanly so the COM control stops calling into released handlers.

Right now Dispose on this provider does nothing except call GC.SuppressFinalize. Every sink helper in m_aEventSinkHelpers keeps its advise cookie registered on m_ConnectionPoint. The RCW for the connection point stays alive until the GC happens to collect it, and by then the finalizer has been suppressed. So the COM object can keep firing events into sinks nobody wants, and the reference is held longer than it should be.

I'll do the teardown in Dispose itself. Under Monitor.Enter(this), matching how the add and remove handlers probably lock, and only when m_ConnectionPoint is non-null, I call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. The lock stays around the whole loop so a concurrent subscribe can't change the list while I walk it. The remove-handler paths should be checked to make sure they also handle a null m_aEventSinkHelpers after dispose. A test should confirm that after Dispose each cookie is unadvised once, that calling Dispose twice doesn't throw, and that Dispose is fine when there are no subscriptions.